After a bot match ends in a victory, defeat or draw, the player lands back in the menu's garage. The server's result is kept but never shown. The menu should open on a post-combat screen that shows the outcome, rewards and team scores, with a way back to the hangar. It should open only when there is a real result to show.

Today ScreensManager.Start shows _startScreen, the garage by default, whenever no screen was requested earlier and no transition is running. The match code already submits the result and leaves for the "Menu" scene. MatchLogger.info then holds the battle and the server's result. So the decision can sit in Start: if MatchLogger.info is non-null, show a new PostCombat entry in the Screens enum, otherwise show _startScreen. I keep the serialized start screen as it is and do not add a flag, because the logger already records whether a result is pending. That only works if info goes null whenever there is nothing to show. An aborted match must clear the logger, and tests that share the static logger must clear it in setup. Otherwise a stale match from an earlier run would open the menu on post-combat.

The screen itself needs a prefab under UI/Screens/ and its own logic, which live elsewhere. The post-combat button must lead back to the hangar. The end-of-match test should check several things. The active screen is PostCombat. The win header is active and the lose header is not. Soft currency counts up to 250 and XP reads 40. The team lines are present. The button returns to the hangar.